The two built-in pictures, the single Pi and the Pi sequence, are written to disk as empty transparent squares, and they come back the same way when their file can't be read. Users see a blank thumbnail and can't tell the two apart. Each should show its own artwork at the usual internal size, both when the file is written and when loading falls back.

Today WriteInternalFile saves a 128-pixel square, 32bpp ARGB, fully transparent bitmap as PNG for any internal image. The load path does the same: when ReadImage returns null for internal media, it builds that same blank bitmap. The art for these two entries already exists as SmallIcons.SinglePi and SmallIcons.PiSequence. So I'll add one helper that picks the art by name and scales it to the internal size with the Bitmap(Image, width, height) constructor. Both the writer and the load fallback will call it, so a missing or broken file and a fresh one give the same picture. I'll rename the size constant, because "blank" no longer describes it. The helper compares Name with SINGLE_PI_NAME and gives the sequence art for anything else. That works only while there are exactly two internal images, and I should confirm that against IsInternalName.

Making the pictures non-transparent breaks the blank check in OprBinary. It treats an icon as blank only when every pixel has zero alpha. That check needs to change to what the placeholder art probably looks like: one flat colour inside a one-pixel border, compared against the centre pixel. Tests should check that the written PNG is 128×128 and not fully transparent, and that the single and sequence pictures differ. They should also check that the load fallback returns the same image that gets written, and that the OprBinary blank check still recognises the placeholder art.